The protobuf serializer no longer matches the data model. Several enums were renamed: SpecialOfferItemType, StaffCategory, Gender and UniqueBonusCategory. The serializer still names members that are gone, such as SoftCurrency, HardCurrency, Chest, Energy, StaffCategory.Staff, Gender.Male/Female and UniqueBonusCategory.NextMatch, so it does not build against the current model.

The serializer must refer to the current member names and still read and write exactly the same wire numbers as before. Saved games and existing network payloads must keep loading, and new data must stay readable by existing readers.

This serializer maps enum members to fixed wire numbers by explicit switches, not by casting the enum's underlying value. For SpecialOfferItemType, the reader turns 1 through 4 into the four members, the writer emits the same numbers, and a small lookup returns a member from a number. StaffCategory has a standalone writer and reader plus an inline copy inside a larger object writer. Gender and UniqueBonusCategory are written inline with a default that is skipped. Every one of these tables names members that the model now spells differently, so the code fails to compile.

The fix is a one-for-one rename that keeps each wire number on the same position:
- SpecialOfferItemType: SoftCurrency becomes SC (1), HardCurrency becomes ENERGY_DRINK (2), Chest becomes ENERGY_ILLIMITED (3) and Energy becomes SPECIAL_CHEST (4).
- StaffCategory: Staff becomes TENNIS_COACH (1), and Cook stays at 2.
- Gender: Male and Female become MALE (1) and FEMALE (2).
- UniqueBonusCategory: NextMatch becomes TENNIS_LEVEL_ALL_COURTS (1).

The new names do not describe the same concepts as the old ones. That doesn't matter to the wire format, because the number is all that travels. Each table is keyed by position, so I keep the slot and change only the identifier.

I could instead rebuild these switches around the enums' current underlying values, or reorder them to match the new declaration order. I won't. The comments say the wire numbers are deliberately decoupled from the underlying values; the UniqueBonusCategory comment notes that numbers run 1 to 9 and then 16 to 20. Moving any number would silently remap stored data, so a saved SPECIAL_CHEST might come back as something else. Keeping the mapping fixed is the only choice that leaves existing data and other readers working.

The omitted defaults need care. The inline writers skip the field when the value equals the default: StaffCategory field 13 skips TENNIS_COACH, Gender field 5 skips MALE, and UniqueBonusCategory field 16 skips TENNIS_LEVEL_ALL_COURTS. The default check and the case for wire 1 must name the same member. Otherwise the default would be written explicitly or lost on the round trip. The comment on field 13 says the inline StaffCategory table repeats the standalone category writer's numbers and the two must change together, so I update both and leave 2 mapped to Cook. The comments near these checks still refer to Staff, NextMatch and Male by their old names, which probably deserves a look for clarity. The default branches that call ThrowEnumException are unchanged, so unknown numbers still throw.

Other generated serializers reference the same enums on the read side, and those need the matching renames. That includes the gender, category and unique bonus readers, and the log type, NTUE and profile type tables, which use other enums, need matching renames too. Whatever else in the project still uses the old names will need a look too.

A test should round-trip every SpecialOfferItemType member and assert the exact varint written: SC as 1 through SPECIAL_CHEST as 4. It should decode 1 through 4 back to those members. It should confirm that TENNIS_COACH, MALE and TENNIS_LEVEL_ALL_COURTS are omitted in their inline fields and come back unchanged, and that an unlisted number still throws. Pinning the numbers catches any accidental reordering.